Clearing a project's local cache resources and saving does not stick: the saved resource file from before the clear stays on disk, so the cleared entries come back the next time resources are loaded. Once cleared and saved, they should stay gone.

`ProjectLocalCacheResources.Instance` keeps project-to-resource entries and persists them through `Save()` into `Resources.mpcx` under `Utility.ResourceFileLocation`. The probable cause is that `Save()` does nothing useful when the collection is empty, perhaps returning early. The file written by the last non-empty save then survives a `Clear()` followed by `Save()`, and a later load reads the old entries back in. I still need to read `Save()` to confirm.

I could write an empty document instead. But removing the file when nothing is left gives the same result on load, and it leaves no stale file behind, so I'll have `Save()` delete `Resources.mpcx` when the collection is empty. The delete must not throw if the file or folder is already missing. Because `Instance` is a singleton shared across tests, the test points `Utility.ResourceFileLocation` at a fresh random temp folder. It adds an entry, saves, clears, saves again, and asserts that `Resources.mpcx` no longer exists there.